The end-to-end tests repeat the same long command sequences in many places: signing up a fresh account, hosting a room as the game master "Gandalf", and having a player sign up in a second process and join by the room code. The copies have already drifted; some assert the room came up and some don't. One shared way to do each step is wanted, so a change to the sign-up or join flow is made once.

Here, Host(out Peer, withPlayer, thirdParty) builds a Start, waits for the splash screen to go away, runs SignUpCommands, checks that mainMenu is "True", taps host, names the game master Gandalf, enters the server and runs PlayerLoop until a room code exists and Globals.isConnecting is false. It ignores that RunUntil result, unlike the copies in other test files, which assert it. The player half starts a Peer, signs up, enters DndNetworkController.instance.roomCode and asserts userIds.Count reaches 2 within 30. The upload, music and video tests carry near-identical copies, the upload and music ones with random emails written inline.

I'll build this on shared sign-up, host and join helpers, keeping only what differs here: the optional third-party video tap and returning the peer through the out parameter. The shared host step should assert the room code and that connecting has finished, and the join step should wait for both users. That second wait still needs checking, because the video tests wait for their own call connections afterward. The other test classes drop their private Host and Join copies. The tests should still show a working room with one game master and one player, and a missing room code should fail the test instead of letting it go on.